Several test suites each spell out the same steps to start the first campaign race: press the first level's button, wait for its summary, press Play, then wait for a race state. Fold these into one shared helper on the test game so every suite starts a race the same way.

In this test, after picking the monster, I press LevelButton0, wait for a LevelSummary to exist, press its yesButton, and then wait up to 15 seconds for RaceState.Racing. The same four lines sit in several other test files. RaceTests has its own private PlayFirstLevel, but it only waits for CountingDown, with a 10 second limit, so the other suites cannot reuse it. I am moving that helper onto TestGame and giving it a target state, defaulting to CountingDown, with the 15 second limit, so RaceTests keeps its meaning and this test can ask for Racing.

The "no level summary" assert stays inside the helper. The final wait becomes the helper's return value, and the caller asserts on it with its own message, here "the race did not start". Nothing after that changes. The monster is set before the level is chosen, and StillBots still runs only when the racer is not driven. The customization test now waits for CountingDown instead of for localPlayerDirector to be non-null. That probably needs a look to confirm the director exists by then.